The drag-and-drop image upload field (MudUploadImageField2) does not reliably pick up files that a user selects or drops. When files are chosen, the field's own handling should run every time, for both the single-file and multi-file variants. That way previews and the selected-file list update, and the parent still gets the files in the shape it expects. Right now uploads can silently go unnoticed.

The component derives from MudFileUpload<T> and renders an inner upload. It currently hooks file selection by passing a "FilesChanged" callback typed as EventCallback<T> that points at OnFileChangeAsync(T files). That handler then checks whether the value is an IBrowserFile or a list. The problem is probably that wiring FilesChanged this way competes with the base component's own two-way binding of Files, so our handler is not reliably invoked. I'd rather subscribe to "OnFilesChanged", which hands over the raw InputFileChangeEventArgs and leaves the Files binding alone.

Because the args are not typed as T, OnFileChangeAsync has to take object. It already branches on runtime type, so that is cheap. I choose the payload myself. When T is IBrowserFile and FileCount is 1, I pass args.File. Otherwise I pass GetMultipleFiles(MaximumFileCount), which keeps the configured cap. One edge case is IBrowserFile with more than one file dropped: that now lands in the list branch, and I should check that the list branch handles it. A test should drop a single file and several files, for both T shapes, and assert that SelectedFiles updates.